The materials-of-the-day list page shows each row's first line through printRow($data), but the view model gives the page nothing to call. Each row should open with its material key, followed by " - " and the serial number when the material is serialized.

The page's template calls printRow($data) for each row's first line, and this view model has no such method, so the line cannot be filled. The rows come from either logistics' query, QrMaterialOfTheDay or QrMaterialOfTheDayOldLogistics. Both expose MaterialKey and SerialNumber, but they share only BaseClass, which does not carry these fields as far as I can rely on. So I take the row as BaseClass, try each concrete type with `as`, and fall back to the other with `??`. I make the method virtual so subclasses can override it, the way the report's GetMaterialKeyAndSerialNr and the availability check's AdditionalStockInfos are being added alongside.

Edge cases: with an empty or null serial I return only the key, or "" when the key is null too. That covers an unknown row type or a null row. With a serial present I return key + " - " + serial. Tests should cover both row types, with and without a serial, plus a null row.